The hierarchical stack page's view model is created by its view in code, and its reactive properties and commands are not all ready when the view binds to them. As a result the row hit-testing flag, the unused-basic-unit-price indicators, the stack edit mode and the toolbar commands (unit price kind, unused-price message, site closing correction, edit mode change, add stack) can be missing or dead at first display. They should all exist and work from the moment the view model is created. The edit mode should stay in step with the main window, which other views read.

The view model currently has a static Construction property that always reads the current construction from App.RpConstructionManager. Event subscriptions that depend on the construction belong in OnNavigatedTo, because the construction can change between navigations. Its bindable members are different: RpSelectedStackNode, RpIsCancelItemSelecting, RpIsModifyKeyPressing, RpIsHitTestVisibleRow, the two unused-registration ReactiveProperty<bool> values, RpStackEditMode and the Rc commands do not depend on which construction is loaded. Because the view instantiates this class directly, I want them built once, when the object is built, so bindings never see null. The sibling report view models are getting the same treatment.

Most members are plain new instances. RpIsHitTestVisibleRow is derived as the negation of RpIsModifyKeyPressing, with an initial value of true so rows accept clicks before any key is seen. That needs System.Reactive.Linq for Select. I hook RpIsHitTestVisibleRow_PropertyChanged here, and I have to check that OnNavigatedTo does not attach it a second time, or the handler would fire twice per change. RpStackEditMode is made with ToReactivePropertySlimAsSynchronized against App.PrivizoMainWindowViewModel.RpStackEditMode, so it is two-way. That means the main window view model must already exist whenever this view is constructed, which I should confirm. The synchronized property is not added to any disposable here, so I probably need to think about whether its lifetime matches the main window. The commands delegate either to App.PrivizoMainWindow or to the existing ChangeSiteClosingCorrection, ChangeStackEditMode and AddStack methods.

A test should construct the view model and check three things. First, every property and command is non-null. Second, RpIsHitTestVisibleRow starts true and flips when RpIsModifyKeyPressing is set. Third, changing the edit mode on either side shows up on the other.